The UI tests that check outgoing mail read the stub SMTP server's mail directory once, right after the screen confirms. The mail can land a moment later, so these checks can fail intermittently. Tests need a way to wait for the expected mail before asserting on it.

Right now two tests look in TestApp.Backend.MailDir straight away. One asserts that some file there contains "To: recarga@mail.example". The other uses Single to find the mail holding the base64 voucher. The UI confirmation (btnSee appearing, or "Su depósito fue enviado") probably comes before the stub SMTP server has written the file, which makes both checks racy. Single also throws if no mail matches yet, or if more than one does.

I'll add a shared helper on TestApp that takes a text, scans every file in MailDir, and returns the first mail containing it. It retries up to 300 times with a 100 ms sleep between tries and returns null if nothing turns up. Polling in one place is cleaner than sprinkling sleeps or repeating the lookup in each test. Callers then assert NotNull or Contains on the result.

One behaviour change is that returning the first match drops the uniqueness check Single gave us. The deposit test's Assert.Contains on a null result should still fail, though how clearly it fails needs a look. A file read while the server is still writing it could come back partial, so a later pass will pick it up.